In the IP awareness view model, looking up a data object by symbol path can throw a NullReferenceException when an entry in the received, transmitted or error tables has no SymbolPath set. The lookup should skip such entries and keep searching rather than crash the screen.

The lookup searches IP_Rx_DataSource, then IP_Tx_DataSource, then IP_Errs_DataSource, taking the first object whose SymbolPath equals the requested path. The predicate calls SymbolPath.Equals(path) as an instance method. If any object scanned before the match has a null SymbolPath, that call throws, and the exception escapes the whole method. It does not just fail to match. The documented behaviour is that a missing path leaves dataSource null and the method returns null, so an unset path on one row should never turn into a crash.

I'll use the static string.Equals(dataObject.SymbolPath, path), which handles null on either side. It is still ordinal and case-sensitive, as the instance call was, so matching for non-null paths stays the same. A null-conditional with a comparison would also work but reads worse. The table order and the first-match-wins rule stay as they are. A test should put an object with a null SymbolPath ahead of the match in the Rx table and check that the later object is still found. It should also check that an unknown path returns null without throwing.